The statistics window code in JetBrains.IDE reaches the color theme manager through the partial name UI.Components.Theming. That name depends on how "UI" resolves from the enclosing namespace, and it now breaks or becomes ambiguous. The lookup must always find JetBrains.UI's IColorThemeManager.

The code fetches three components from PlatformObsoleteStatics.Instance: the application descriptor, the main window and the color theme manager. It passes the descriptor and the theme manager to StatisticsForm.GetOrCreateInstance, which reuses one window. The theme manager type is written as UI.Components.Theming.IColorThemeManager. Inside namespace JetBrains.IDE, C# resolves "UI" by walking outward through the enclosing namespaces and their usings. Any other UI that becomes visible nearer than JetBrains.UI, such as an alias or a namespace or type named UI, would capture the name. Sibling code is already moving from partial UI.* names to full JetBrains.UI.* names, probably for the same reason.

I spell the full name, JetBrains.UI.Components.Theming.IColorThemeManager, and leave the lookup and the StatisticsForm call as they are. Adding a using at the top is the other option, but it still relies on scope order. The full name does not. Other partial UI.* references in this file probably need the same check. A build is the main test, and it should confirm the statistics form still receives the theme manager.